In the auto-discovery query parsing, the local variable that holds the hex IP ID parsed from each discovered device's entry is named `IPFromQuery`. It sits right next to `IPAddressFromQuery`, which holds the device's actual IP address. The two names are easy to confuse when reading the parsing loop or the diagnostic log line.

Please rename the IP ID variable so its name says what it holds. Parsing, element construction and logging must behave exactly as they do today. This is a readability cleanup only.

The query routine walks through `returnResult` one device at a time. It slices off a leading token, trims it and stores it in `IPFromQuery`. Later it converts that token with `Convert.ToUInt16(IPFromQuery, 16)` and passes the result as the second argument when building an `AutoDiscoveredDeviceElement`. The real address comes from `IPAddressFromQuery.Trim()`. So `IPFromQuery` holds the IP ID, a hex number, and not an IP. The exception path also logs both values side by side with `Logger.Info` when `InitialParametersClass.IsShowExtraEnabled` is true. With these names, the log line and the constructor call both read as if an address were printed or parsed twice.

The fix is a pure rename to `IPIdFromQuery`. That matches the naming pattern the method already uses (`IPAddressFromQuery`, `HostNameOfDevice`, `DeviceIdString`) and keeps the "FromQuery" suffix that pairs it with its sibling. I could have added a comment instead, or converted to a `ushort` earlier. A comment leaves the misleading name in place. Converting earlier would change when a bad hex token throws, which is a behaviour change I don't want in a naming cleanup. The variable is a method local, so every use is inside this method: the declaration, the reset at the top of each `while` iteration, the substring and trim, the `Convert.ToUInt16` call, and the log format arguments. All of them have to change together or the code won't compile.

There are no edge cases beyond keeping the semantics identical. The reset to `string.Empty`, the trim, and the base-16 parse stay exactly as they are, and the log format string is unchanged. A test doesn't need anything new. Existing discovery parsing tests, if any, should still produce elements with the same IP ID values for a sample query response. A clean build confirms no stale reference remains.